The HUD disc animation code calls the project's own math helper class for its pi constants, and that helper is being retired. Other files change alongside this one. The rotating backing, star and number discs need to keep spinning at exactly the same rates, with no visible change in how the HUD animates.

In the HUD update, when m_BackingLayout exists, the code turns the outer "DISC_BG" image by elapsed time times negative half pi times 0.1. It then turns either "DISC_STARS_HUD" or "DISC_NUMBERS" by time times negative pi times 0.2, depending on whether m_HighlightLayout is set. The number disc has a custom pivot at 0.5, 0.568. The rotation rates come from MathUtil.HALF_PI and MathUtil.PI. Since MathUtil is going away, these references have to move to a constant source that stays around.

XNA's MathHelper already provides PiOver2 and Pi with the same meaning, so I'm swapping them in one for one. Adding a local constant would only recreate what the helper was doing. I'm using the fully qualified name, Microsoft.Xna.Framework.MathHelper, rather than a using directive, so nothing in the namespace can shadow or clash with it. One subtlety is that MathHelper's values are floats, and the old MathUtil constants were probably floats too, so the rates should match within float precision. I'll leave the arguments, the pivot and the zero-rate "DISC_LOGO" line alone. Other callers of MathUtil still need a look. A simple check should confirm that after one second, DISC_BG sits at about -0.157 rad and the star and number discs sit at about -0.628 rad.